The argument buffer passed to il2cpp_runtime_invoke goes by different names in different wrappers. In RequireTagAttribute's string constructor it is called "ptr", elsewhere "excNative". Readers can't tell at a glance what the buffer is. It should have one clear, consistent name everywhere, with no change in behaviour.

In the RequireTagAttribute(string) constructor, the code stackallocs a single IntPtr and calls it "ptr". It stores the converted tag from IL2CPP.ManagedStringToIl2Cpp in it and casts it to void** for il2cpp_runtime_invoke. The name says nothing about the buffer's role. Sibling wrappers are worse: in the parameterless constructors the null argument pointer is named "excNative". That suggests exception data, yet the exception actually comes back through the separate out intPtr. I'll call the buffer "args" in all of them, which matches what the runtime expects in that parameter.

This is a local rename only. The stackalloc size, the order in which slots are filled, the null case for zero-argument calls, and the RaiseExceptionIfNecessary check all stay the same. The same rename applies in SceneAttribute, SearchableEnumAttribute, PositiveValueOnlyAttribute and both RangeVectorAttribute spots. Existing tests are enough, because constructing the attribute with a tag should behave exactly as before.